The serializer Write methods for our protobuf messages copy each scalar field into a throwaway local before writing it. The locals are named inconsistently across files (num, num_0, val2, flag, or the field name again) and just add noise to long, repetitive methods. I'd like every scalar write to pass the message's field straight to the writer, in this file and in the sibling serializer files. The bytes written must not change: same field order, same headers, same Specified checks, and unknown fields still appended last. This matters because these methods are hard to review when half the lines are copies.

Right now each optional scalar field in a Write method follows one shape. It checks the field's Specified flag, copies the value into a local of the field's type (uint for sequence and grid_index, ulong for guid, int for vip, id, cnt and the rest, bool for hot, multi and display, float for left_hp_rate), writes the field header with the right number and wire type, and then passes the local to WriteUInt32, WriteUInt64, WriteInt32, WriteBoolean or WriteSingle. Each local is used exactly once, in the write call that follows the header. It does nothing except stretch each block to three statements and add a name a reader has to track.

The need is readability, not behaviour. The same pattern repeats in the other serializer files, with names like num, num_0, val3 or flag, so the noise isn't even consistent. I'll pass instance.field (obj.field in some files) directly as the value argument and drop the local. Every type already matches its writer method's parameter: uint into WriteUInt32, ulong into WriteUInt64, float into WriteSingle, and so on. So no conversion is added or lost.

The code suggests another route: fold each header-and-value pair into a small helper that takes a field number and a value. I'm not doing that. It would add new surface to maintain, hide the wire type at each call site, and separate the explanatory comments from the calls they describe, such as the notes on Fixed32 floats and on how many bytes a ulong varint takes. Keeping the two explicit ProtoWriter calls per field leaves the structure the same and shrinks only what is redundant. The comments stay where they are, next to the same calls.

The one real semantic point is ordering. Today the field is read before WriteFieldHeader runs. Afterwards it is read after the header is written. For plain fields or trivial properties this makes no difference, since the value is still read exactly once per write. If any of these members is a property whose getter has side effects or can throw, the timing shifts relative to the header, and a throw could leave a dangling header in the stream. I expect they are simple auto-properties or fields, but I still need to check the message classes before relying on that. String fields are outside this: they already test both the Specified flag and a non-null value, and I'm leaving them as they are. Repeated fields and AppendExtensionData, which still runs last, also stay as they are.

Beyond this file, the sibling serializers carry the identical pattern and should get the same treatment so the code base reads uniformly. Those include the ones writing type/value, totem_index, enabled/timer/repeat and the HeroInfo fields. I'll keep the edits mechanical: remove the local and substitute the member access, with nothing else touched, so review stays a matter of scanning for identical shapes.

A test should pin down byte-for-byte equality of serialized output before and after, for messages with every field specified and with none specified. It should include the edge values the comments call out: a negative int32 that is sign-extended to ten bytes, a ulong large enough to need the full ten bytes, a float written as four Fixed32 bytes, and booleans on both values. A read-then-write round trip with unknown fields present should also confirm that the extension data still comes out after the known fields.